The subscriber forms have confusing leftovers. A menu handler called "delete user" actually opens the add-subscriber dialog. Loops copy each string into a pointless `Name` or `URL` variable before using it. I want these cleaned up so the code reads as what it does, with no change in behaviour.

In this form, when a user is picked in `cbxUserName`, the loop over `frmMain.users[i].Mails` assigns each `str` to a local `Name` and appends that to `tbxMails`. The category loop does the same before comparing `Name` with `chbx.Text`. The local adds nothing. Using `Name` also shadows the form's own `Name` property, which makes the code misleading. I'll drop the local and use `str` directly, so ticking categories and filling mails work exactly as before.

The main form has the same pattern in the edit-subscriber setup and in the menu builder, where `URL` gets the same treatment. That handler is also misnamed `deleteUserToolStripMenuItem1`. I'll rename the item and its Click handler to `addUserToolStripMenuItem` in both the code and the designer file, including the field, the AddRange list and the event hookup. There is also a redundant second `BinaryFormatter` assignment there that I'll drop. A check should confirm the menu still opens the add dialog, and that editing a user still fills the mails and ticks the right categories.